The quote costing code (horizontal and vertical profile cost, glass cost, and the external-equipment charge on ProductionDetails.Options) no longer compiles against the renamed shared API. The profile-materials helper, the Options fields, and the glass component type it relies on have all changed name or become ambiguous elsewhere. The costing must build again and give the same totals as before. Quoting is unusable until it does, and nothing about the pricing itself should change.

Right now this method turns ProfileItems and SecondaryProfileItems into material lists with ProfileAggregator.ToProfileMaterials. It prices them and then adds spec.Width as a percentage markup. It walks each glass group's components as a bare Component and multiplies the per-m² price from SqlLookup.GetKinhPricePerSqm by each component's Area. When Options is set, it reads Options.ExternalId as the lookup key and Options.Area as the quantity for SqlLookup.GetVtPhuPrice. The shared layer has been renamed. The aggregator method is now PartLinesToMaterials, and the Options members the code reads are now Quantity and Measure. Enum types elsewhere have moved too, for example ResizeDirection becoming PartCode and Orientation becoming Fit.

Component is now a problem because other files in the project use BravaTia.e_43556489348vaPhoi.Component as the cut-piece type. The new pano grid, for example, builds those pieces with just the short name Component. The unqualified name in the glass loop is therefore probably ambiguous or points at the wrong type. I'll qualify it as eTamkinhvaKhokinh.Component instead of juggling using directives, so the glass loop is clear on its face.

For Options, I map the key to Quantity and the amount to Measure. The member names read oddly for an id and a quantity, and I'm not sure they describe what is stored. I'll keep the old inline comments and make sure Quantity still fits in the int key. This is meant as a pure rename. A test should pin the totals for a fixed ProductionDetails: horizontal and vertical profile cost with the Width markup, glass cost summed over components, and the external charge both with and without Options. Those totals should match the values the costing produced before the renames. Other callers of the renamed members still need a look.